The video control's version-2 content path stores the incoming view model in a local named `kvpvm`. This name is cryptic and makes the code harder to read. It should get a descriptive name, and the player's data context and `CurrentEngine` binding must behave exactly as they do now.

Right now the code builds a FenmerioVideoPlayer and casts `model` to FenmerioVideoPlayViewModel with `as`, so any other model type becomes null, as the comment says. It assigns that to the player's DataContext and binds VideoEngineProperty to "CurrentEngine" with the same object as Source. It is unclear what the abbreviation `kvpvm` was meant to stand for. It doesn't match the type name, so a reader has to decode it. I'll rename it to `playViewModel` and update both uses: the DataContext assignment and the binding Source.

This is a pure rename. The null case from a non-matching model stays as it is, and I'm not adding a guard because that would change behaviour. The cast-cleanup edits to DisplayViewModelBase and PrintMainViewModel.State elsewhere are separate. A test, if any, should check that the player's DataContext and its VideoEngine binding source are still the passed view model.